When a label or pickup-list PDF is saved to a path where a longer file already exists, the old file is not truncated. Bytes from the earlier file stay after the new PDF data, which leaves a corrupt PDF. Saving should fully replace any existing file, and the tests should catch this case.

The service opens req.PDFFileName with FileMode.OpenOrCreate in both the GetLabel and GetPickupList paths. It then writes the returned bytes through a BinaryWriter. OpenOrCreate keeps the existing length, so if the previous file was longer, its tail survives after the new data. Switching both calls to FileMode.Create truncates an existing file or creates a new one. It is a one-word change in each place, with no extra delete-before-write step that could race or fail on its own. The write-and-flush logic stays as it is.

The current tests only write to a fresh temp path, so they never hit this. In both tests I'll first put a 2000-character file of 'X' at the target path, then make the call, read the result back, and assert that the text ends with "%%EOF\n". Leftover padding would break that assertion. This assumes the test server's PDF is probably shorter than 2000 bytes and ends exactly that way, which I still need to check. The existing StartsWith and Contains checks stay.